Converting a boxed value to a DateTimeOffset through the object overloads of ToDateTimeOffset depends on the machine's current culture. The value is turned into text with the current culture, even when the caller passes a different format provider. The text then gets parsed with that provider or default rules. The conversion should use the caller's provider, or the invariant culture when none is given, so results are predictable on every machine.

Each object overload of ToDateTimeOffset calls input.ToString(), which formats under the current thread culture. When the input is a DateTime, DateTimeOffset or another IFormattable and the thread culture differs from the provider later used for parsing, the string may not round-trip. The parse then fails or swaps day and month, and the caller quietly gets defaultValue or a wrong date. Plain strings are unaffected, since Convert.ToString of a string returns it as is.

I'll route formatting through System.Convert.ToString(input, provider). In the two overloads that take an IFormatProvider, I pass that same provider so formatting and parsing agree. The overload without a provider uses CultureInfo.InvariantCulture. Whether the string overload it forwards to parses in a way that matches invariant output still needs a look. Null handling stays the same. A test should box a DateTime or DateTimeOffset, run under a non-invariant thread culture such as de-DE, and check that each overload gives back the original instant.